Turning sound off with the main menu's sound button has no effect on the lion's roar during a hunt. The roar checks a different sound setting that this button never changes. The menu's on/off choice should also decide whether the lion roars in the level.

Today `IsSound` on `live_manue` is an ordinary public instance field. The sound button flips it, which swaps between the `soundon` and `soundoff` styles drawn at the same rect and stops or plays the menu object's AudioSource. The lion's attack sound in `loin` gates on `main_menu.soundbool` instead, so the menu button and the roar are not linked. Pointing `loin` at the instance field will not work either. The levels are separate scenes from the menu, so the menu object is probably gone by the time the lion roars.

I'll make `IsSound` static so the choice outlives the scene change, and mark it `[NonSerialized]` so it is clearly runtime state rather than an inspector value. `loin`'s check then reads `live_manue.IsSound`, and I'll update the menu comment to say the hunt reads it. I am not saving the choice to disk, so every fresh launch still starts with sound on. A test should turn sound off in the menu, enter a level, let the lion attack and confirm no roar plays. It should then turn sound back on and confirm the roar returns.